The class that drives the web configurator is hard to read and carries a misspelled public name. The property and field for the response address are spelled "Responce", and the local names give no hint of what they hold: two-letter strings for the configurator's error and warning text, a counter-style name for the download client, a string called "power" that also holds pressure-drop and flow values, and exception copies that are never needed. Please tidy the naming so the code says what it does. The plugin's behaviour, the registry value names and the messages users see must stay exactly as they are.

This class builds a session, launches the web configurator, downloads the session result XML and turns it into family data. None of that is broken. What is wrong is the naming. The field m_configuratorResponceUrl and the public property configuratorResponceUrl are misspelled, while the registry value they are read from is already spelled SelectConfiguratorResponseURL, so the code disagrees with itself. In getResultsFromConfigurator, the strings that hold the "//Error" and "//Warning" text are called zp and ns, and the WebClient is called _with96. None of these names says what it holds.

In the later method that reads the selected variant, a single string called power receives six optional values: CnPh and HnPh, but also CnDp, HnDp, CnQv and HnQv, which are pressure drops and flows. The comment already says the one string is reused for each query, so a neutral name such as value fits better than power. I am keeping the single reused variable, and I am keeping its null start and the rule that each ref is written only when its element is found. Splitting it into six variables would look tidier, but it would blur a pure rename, and the comment documents the present shape. In initialize and in the method that starts the configurator process, the catch blocks copy e into a local Ex that is declared up front and used only for MessageBox.Show. I will drop those locals and use e directly. The message text, including the "Process exception:\n" prefix, stays the same.

For the rest I am renaming, not restructuring. The registry lookups keep their exact order and value names: HKCU first, then both HKLM values if either HKCU read fails. The registry strings are persisted data, and I must not touch them. Only the C# identifier gets the corrected spelling. The error path stays the same: a "Could not import session" error is suppressed from the user but still returns false, any other error is shown and returns false, and a warning gets a Yes/No prompt that aborts on No. The download in the other class, which goes through a WebClient called wbc, gets the same webClient name so the two download paths read alike. Its try/catch and the comment about storing the URL only after success stay as they are.

The rename that reaches outside this class is the public property. Changing configuratorResponceUrl to configuratorResponseUrl breaks any caller that still uses the old spelling. I still need to search the solution for every reference and update it. I am choosing not to keep an obsolete alias. The property is read-only and internal to the plugin, so a clean rename is worth the small search. If anything binds to it by name through reflection or settings, that would probably surface as a silent break, so the search should cover string references too.

On edge cases: variable names do not affect the ref semantics or the string.Empty checks. The one thing I must avoid is swapping warning and error when I rename ns and zp, because ns holds the warning and zp holds the error. I will check each query path against its new name.

A test should pin down the behaviour the rename must not move. A response with an Error element returns false, and a "Could not import session" error returns false without showing a message. A Warning answered with No returns false. Optional variant values that are missing leave their outputs untouched. The response address comes from the SelectConfiguratorResponseURL registry value, and the built-in default is used when neither hive provides it.